The search methods in the business-logic data controllers are full of casts that do nothing, such as casting SearchInts elements to int?. This clutter makes the slot-reading code harder to read and review. It should go, and search behaviour must stay exactly the same.

In the JobVerifuelPickup Search method, I read flags, companyNameSearchID, contactPersonSearchID, flagSearchID and fleetSearchID from SearchInts[0] to [4], and each one has an explicit (int?) cast. The other controllers already assign elements straight from SearchInts to int? locals, for example machineID in the AssetType search. That shows the elements are probably already int?, so the cast changes nothing and is just noise. Dropping it leaves the values, nulls and index positions exactly as they are. A short array still throws at the same index.

This is a cleanup across the business-logic controllers, not just one file. I drop (int?) casts on SearchInts reads, a (string) cast on a SearchStrings read, and a redundant cast to object[] on SearchObjects. I also remove the (short?) casts on the null branch of the conditionals. I keep the (short) casts on the non-null side, because they do the real narrowing, and a null int? still must not reach them. Behaviour does not change. The existing search tests, with null and non-null slots, should still pass and give the same parameters to the repository.